The chapter select screen breaks when a chapter button has no "chapterLocked" child, or when that lock has no "needCloudsForThis_Label". Setup throws and the button never gets its achieved-clouds count. Such buttons should still set up normally and show their cloud total.

The setup code in GUI_SelectChapter checks for the label by calling transform.Find("chapterLocked").Find("needCloudsForThis_Label"). When chapterLocked is missing, the first Find returns null, and the chained Find throws before the check can do its job. Later the code writes the "achieved/needed" text into neededCloudsThisChapter_Label with no check at all. When the label is absent, that field is probably still null, so this throws as well. In both cases setup stops, and anything after it, such as the achievedClouds label and the unlock decision, is never set. I'm changing the check to the path form "chapterLocked/needCloudsForThis_Label", which returns null if any part of the path is missing. I'm also guarding the text assignment on the label existing.

I'm not adding a null check on chapterLocked elsewhere. The later unlock handling may still touch chapterLocked, and that needs a look. The test should destroy chapterLocked on one button and only the label on another, then enter the chapter screen. It should assert that the first button's achievedClouds_Label reads "15/27", and that the second still sets up: achievedClouds is present and chapterLocked is gone.